The sankey reply to the client reads each branch's destination through an opaque field name, `__n7588eff1944186bc332873ab`. The comment next to it repeats that name. The branch type now exposes its destination under the readable name `ahr`, so this code has to use it to stay in step and keep building. `WorkflowRequestHandler` also has to accept members that are declared elsewhere.

Today the loop over `branches` builds each shared `SankeyBranch` from `branch.from`, the field with the unclear `__n7588eff1944186bc332873ab` name, and `branch.weight`. It keeps the order so that `converted[i]` matches `branches[i]`. The branch type in `AnalyticsStorageActor` now names its destination field `ahr`, so that is what the constructor needs in the middle argument position. I am only changing which member is read. The argument order, the index mapping and the reply going out through `state.dispatch` all stay as they are. I will also rewrite the comment so it names the destination field in words rather than the unreadable name. The constructor on the shared side still takes from, to and weight in that order, and I should confirm that its middle parameter really is the destination.

Other code around this is moving to simpler names at the same time, for example the shorter `Is...` case checks. `WorkflowRequestHandler` needs to become `partial` so the rest of its members can live in another declaration. It stays a sealed, serializable `FSharpFunc`, so nothing in how callers use it changes. A test should send a sankey request and check that every converted branch carries the same from, destination and weight as its source branch, in the same order.